When the Aldelo order import hits a failure partway through, the POS is left in a bad state. If adding checkout-field notes or the convenience fee fails, the method returns early and Aldelo stays silent with no UI. If the order save fails, the error is logged but payment and printing still run for an order that doesn't exist. A failed checkout-field note can also land on the wrong line. I want every failure path to restore the application, stop a failed save before payment and printing, and keep each note on the line it belongs to.

Right now, three early exits in the order-entry method log through Error and return false without undoing silent mode. That covers the checkout-field notes in the first block and both convenience-fee increments. The only path that makes Aldelo visible again is the catch-all handler, and it runs only on exceptions. So a plain false from the register API leaves the POS hidden. The save has a related gap. When SaveOrder returns false we log "Order Save Failed for Order Id", fall through into the Paid check and printing, and finally return true. The closing comment even says a true result covers failed saves.

For the early returns, the smallest fix is to call _api.MakeApplicationSilent(false) just before each return false, the same way the catch handler does. I considered wrapping the whole body in try/finally. But the success path probably leaves silent mode on its own schedule, and I'd rather not reorder that without a closer look. For the save failure I'll restore visibility and return false from the else branch. That skips payment and printing, and the comment on the final return true has to drop the mention of failed saves.

In the second checkout-field loop, note adds are chunked at up to 40 characters. A failure there is reported and processing continues, which is intended. The problem is that after a failed add, any follow-up code in that iteration would act on the last transaction line, which now belongs to something else. Adding continue in both the direct failure branch and the ArgumentException retry branch skips the rest of that chunk. No other line's note gets overwritten. The item-pricing code has the same problem with AdjustItemPrice after a failed MenuItemIncrement, so it should only adjust price on success.

Tests should mock the API so each add call returns false in turn. For each early exit, check that MakeApplicationSilent(false) is called and the result is false. For a failed SaveOrder, check that no payment or print calls happen and the method returns false. For a failed checkout-field chunk, check that nothing else touches the last transaction for that chunk and that later chunks are still added.